When several E023JV3 enemies are in a scene, they act as one. If one is hit, every one of them slows down. If one fires, the others stop attacking. If one is out of range, the rest may stop chasing. Each enemy should keep its own range, attack, knockback and movement state, so that hitting or triggering one enemy affects only that enemy. The same problem exists in the sibling enemy scripts and should be fixed there too.

In E023JV3Script, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static. The Update speed logic checks EnemyOnKnockBack to swap enemyStandardSpeed to closeSpeed, so a hit on any instance changes the speed of all of them. Attacking uses Attack as the cooldown for its two-shot volley, with the second projectile 0.5 s after the first, so one firing enemy blocks the volleys of every other enemy. OutOfKnockBack sets the 0.1 s movement window and the 0.3 s gatling window on that same shared state. The fix is to make these five fields instance fields. I keep faceLeft and enemyDefeated static because other code may still read them through the class, and keeping them is the smallest change.

The comments that describe static sharing need rewording to match. The other enemy scripts (E01ABV2, E02C, E05EV3F, E01V3M, E05CGV3, E014CV3E) get the same treatment, and in E014CV3E EnemyOnMove also becomes an instance field. Before this compiles I still need to search for outside code that refers to these fields through the class name, such as E023JV3Script.Attack, and point it at an instance. A play-mode test should spawn two of these enemies, knock one back and have one attack, then check that the other enemy's speed, movement and firing are unchanged.